The element view model constructors in the pension screens take the same concepts under different parameter names. Text style is sometimes `textStyle`, sometimes `style`, sometimes `confirmableTextStyle`, and margins are always `margins`. Callers pass these by name, so every screen has to remember which spelling each element type uses, and mistakes are easy. I want one consistent naming across element view models: `style` for a confirmable text's style, `textStyle` for an action's text style, and `elementMargins` for margins everywhere. This pension screen, with its confirmable-text list and call-to-action button, needs to build exactly as before under those names.

This screen builds a header and description text, then four `ElementConfirmableTextViewModel` items, each marked `ConfirmationStatus.Undetermined`, with `Body2` style and a shared `confirmableTextElementMargins`. Below them sits an `ElementActionViewModel` primary button with `Bodylrg` text and explicit margins. Every optional argument is passed by name. The confirmable texts use `textStyle:` and `margins:`, and the action uses `textStyle:` and `margins:`.

The element constructors' parameters are being renamed for consistency. Named arguments bind by parameter name, so once those names change, this file stops compiling until its call sites follow. The confirmable texts need `style:` instead of `textStyle:` and `elementMargins:` instead of `margins:`. The action keeps `textStyle:` and switches `margins:` to `elementMargins:`. Sibling pension view models get the same treatment. One moves an action call from `style:` to `textStyle:`, another moves confirmable texts from `confirmableTextStyle:` to `style:`, and text and title-value elements switch to `elementMargins:`. This file is one piece of a project-wide sweep.

I could have the call sites switch to positional arguments, or the constructors could keep overloads with the old names. I prefer neither. These constructors mix several optional parameters, and positional passing ties every call to their order. Parallel overloads would keep the inconsistency alive. Renaming at the call site keeps intent readable and lets the compiler flag every place that was missed.

The values themselves stay the same. The resource strings, the `Undetermined` status, `Body2` and `Bodylrg`, the shared margins variable and the button's `ElementMargins(Medium, None, Medium, ExtraLarge)` are all untouched. Only the argument labels move. The project compiling is the main check. Beyond that, a test for this view model should pin down that each confirmable item still ends up with `Body2` style and the shared margins, and that the button keeps `Bodylrg` and its margins. That catches a renamed parameter being mapped to the wrong property inside a constructor.